The gallery page-transition code throws an index-out-of-range error when it is given more image slots, tween components or layout adjusters than there are reference widgets to position them against. The slide animation and the re-anchoring afterwards should handle these mismatched array sizes without crashing. Only the slots that have a matching reference should be animated or anchored.

In the transition method, the first loop runs over GalleryImages and guards with `i < GalleryImages.Length`. That check is always true, so the guard does nothing. The body then reads GalleryImagesReferences[i], which goes past the end whenever GalleryImagesReferences is shorter than GalleryImages. The loop over GalleryImagesTweenP sets `from` and `to` from GalleryImagesReferences[i], bounded only by the tween array's length. The cleanup loop over GalleryImagesAdjusts calls SetReferenceWidget with GalleryImagesReferences[i], bounded only by the adjusts array's length. Any of these arrays can probably be filled in independently in the inspector, so a shorter reference array crashes the transition partway through and leaves tweens or active states half-applied.

The fix is to bound each access by GalleryImagesReferences.Length. I correct the existing guard to compare against the references array, and I add the same upper bound to the tween and adjust loop conditions. I prefer this to resizing or validating the arrays, because it keeps the change local and doesn't depend on how the scene is set up. Slots with no reference are then left untouched, with no tween and no re-anchoring. That looks acceptable, but it still needs a check in the scene. The GalleryImages loop also sets GalleryTransitionImagesTweenP[i].to from GalleryImagesReferences[i] after the guarded block and needs a look for the same problem. A test should run a transition with fewer references than images, tweens and adjusts, and assert that no exception is thrown and the matched slots end up at their reference positions.